The vector and point types we use all over the code base expose their components under unclear names instead of plain X, Y, Z and W. Code that reads coordinates, like the interval overlap test or the build-table margin swap before the sliced-model render, is very hard to follow or review. I want every component referred to by its conventional name, with no change in behaviour, so geometry code reads the way it means.

Right now Interval.Overlaps compares Start and End through two opaquely named fields, and the render path in Layer2 saves, zeroes and later restores a component of AppSettings.OutsideBuildTableMargin through another such field. Only the positions in expressions hint at which axis is which. Reading Overlaps carefully: it returns false when the X ranges do not overlap, using non-strict comparisons (>= and <=) so touching edges count as no overlap, then the same for Y. The margin field is the fourth component, so it maps to W. The A_1 parameter goes unused, and I am not touching that.

The cause is just naming on the shared vector types. The fix is to rename the fields on those types to X, Y, Z, W (and the unit constants such as UnitY) and update every use. I prefer this over wrapping them in accessor properties or adding local aliases: those would leave two names for one thing, and the compiler already flags every stale reference once the field names change. The ObjExporter, SupportConnector, DebugDrawing and BeamNode call sites need the same edit. Other uses across the project probably do too, so the build has to be clean before I stop.

This is meant to be a pure rename. A test should pin down that Overlaps still returns false for intervals that only touch on X or on Y and true for a real overlap, that exported OBJ vertex lines keep the same values and order, and that the margin value is the same after the render as before it.